In the cultivation (Xiulian) screen, a few local names no longer say what they hold. The field that counts how many times we have sent a matchmaking request while looking for a dual-cultivation partner is called `mapCount`, though it has nothing to do with maps. The per-tick reward amount is called `eg`, which tells a reader nothing. These names make the matching timeout and the reward code harder to follow. They should be renamed to describe their purpose. The screen's behaviour must stay exactly the same: the same rewards, the same matching attempts and the same timeout.

Today `Xiulian` keeps a private int `mapCount`. It is reset to zero in the init path, alongside `second`, `current` and `all`, and again in the method that shows the loading indicator, sets `mode = 4` and starts `InvokeRepeating("matching", 0.1f, 5f)`. Inside `matching`, once the matched-partner check fails, it is compared with `> 6`. If that holds, the matching UI is hidden and a tip says no partner was found. Otherwise it sends `UserCommand.matching()` silently and increments the counter. So the field is a retry counter for matchmaking, and "map" is simply misleading.

In the tick logic for modes 1 and 2, a local `eg` holds the amount gained for whichever resource `GoodsDao.getRandomId(weight)` picks. Case 0 adds it to Power, case 1 to Coin, case 2 to Cash and case 3 to Exp. After the switch it is added to `current[index]` and `all[index]` and appended to the result string. It is the gain for this tick, and the name should say so.

There is no bug to fix. The only need is readability, so I'll rename in place: `mapCount` becomes `matchTries` and `eg` becomes `gain`. I considered pulling the 6 into a named constant or changing how the timeout is computed. I'll leave both alone, because either one mixes a behavioural or structural edit into what should be a pure rename. The threshold stays `> 6`, the increment stays `+= 1`, and both resets stay where they are.

The same tidy-up goes through neighbouring classes in one pass. In `RoadList`, the booleans `go1` and `go` that hold the result of `isFull` become `claimable`. In `isFull` this does not clash with the `GameObject go` parameter of `clickRoad`, because that is a different method. In `PlayerInfo.ShowSoulBuffer`, `i` becomes `soul`. For `Xiulian` I need to catch every use: the declaration, the two resets, the comparison and the increment for the field, and the declaration plus each read and write across all four switch cases and the three lines after the switch for the local. `mapCount` is private, so no other class can refer to it, but I'll still search for it to make sure nothing is left over.

On edge cases, `gain` starts at 0 as `eg` did. If `index` ever fell outside 0 to 3, adding to `current[index]` and `all[index]` would throw, since both arrays have four elements. That is unchanged, and I won't touch it here. The matching retry flow depends only on the counter's value, so renaming it cannot shift the timing.

The project probably has no automated tests for this screen, so the check is a compile plus a manual run. A regression test, if someone writes one, should confirm that after seven unanswered `matching` ticks the tip appears and the UI closes. It should also confirm that each reward type adds the same amount to the player's stat, to `current`, to `all` and to the displayed string, as before.